The fitting room screen no longer builds against the rest of the project. It tests garments against clothing type names that the garment class no longer uses, and it imports two libraries it no longer needs. It also has features that do nothing. Opening the hair list shows nothing. Picking a hair has no effect on the model. The small tag for a dressed garment never gets its brand, name and price. The stature tips never load their limits. I want these features to work again, so the hair, garment and measurement parts of the room behave as they should.

At the moment `DressingRoomUI` tests the garment type through `cloth.GetClothType()`, using `UpperCloth`, `Cap`, `UnderCloth`, `Shoes` and `Skin`. The garment class has moved to the `_cloth_type` field, and its enum values are now `Suit`, `Upper`, `Under`, `Shoe` and `Accessories`. The anchor choice in the dressed-list code therefore refers to names that no longer exist. I map them across this way: `Upper` and `Suit` both go to `_cloth_upper_target`, `Under` goes to the under anchor, `Shoe` to the shoe anchor, and `Accessories` to the other anchor. The old code put caps with upper cloths. The nearest match in the new set is suits, since they cover the upper body as well, so I reword that comment to match. The exception message now reads the type from `_cloth_type` too.

Two methods are stubs today. `OnOpenSelectHair` only yields once, and `ChangeHair` is empty, so the hair list never appears and a pick does nothing. For opening the list, I first stop the current body from turning with `SetAllowedRotate(false)`. Next I wait on `WebAccess.Instance.GetDressingRoomFaceAndHair()` so the assets are there, and only then call `ShowHairSelector()`. Turning back on should happen in `OnCloseItemSelector`; I still need to check that it really does, or the body will stay locked. For a pick, I send the host the same payload it sends itself: a JSON object with `id`, `name`, `src` and `hair_autoskin`, passed to `ISiren.Instance.ChangeHair`. Doing it this way sends hair changes from the room and from the host through one path, and avoids a second way of loading hair. `id` and `hair_autoskin` arrive as strings, so I pass them through `int.Parse`. A hair record with a missing or non-numeric value would throw at that point, which is worth keeping in mind.

The dressed list item is currently set up at once with `Setup(cloth)`. It has no brand, name or price at that point, because those come from the service. I replace that call with a coroutine. It waits on `WebAccess.Instance.GetClothInfo(cloth._id, cloth)` and then on `dressed_control.Show(target, cloth)`. I start it only once the anchor is known, because `Show` needs the target. Meanwhile the item is still created, recorded in `_cloth_dressed_list` and placed at once, so the list layout does not wait on the network.

`Start` fills `_stature_tip_target` but never asks for the measurement limits behind the tips. I start `WebAccess.Instance.GetStatureTipInfo()` there as well. It runs at the same time as the rest of setup, so the tips fill in whenever the reply arrives.

The file also imports `SimpleJSON` and `BestHTTP`. Neither is needed here once the network calls go through `WebAccess`, so I drop both. The new hair payload uses `JSONObject`. I should confirm that type comes from a namespace this file still imports, and that it does not clash with `LitJson`.

A test should check several things. Opening the hair selector should fetch face and hair before the selector appears, and the body should not be allowed to rotate. `ChangeHair` should hand `ISiren` JSON holding those four fields, with numbers parsed as integers. Dressing an upper garment and a suit should both anchor to the upper target, and under, shoe and accessory garments should each reach their own anchor. A dressed item's tag should show only after the cloth info reply. Finally, building the room should request the stature tip info.